Several local variables in the Revit extension helpers have names that mislead or say nothing, and this makes the code harder to read and review. In PickElementPoint, a variable called `ele` holds a point, not an element. The point-pick search calls its filters `btsFile` and `leFilter` and its outline `ot`. The zoom helper calls the view's zoom corners `movieCorners`. Sibling files have the same problem with names like `xx`, `pi`, `toukou` and `curvesed`. I want these locals named after what they hold, with behaviour left exactly as it is.

In PickElementPoint, the code calls PickPointReference with the message and selection filter. If the returned Reference is not null, it takes its GlobalPoint and returns that XYZ. Otherwise it returns null. The result is stored in a variable named `ele`, which suggests an element. I'll call it `point`. The search-box code builds an Outline from `zBottom` to `zTop` around the picked point. It wraps that in a BoundingBoxIntersectsFilter, combines it with the caller's filter in a LogicalAndFilter, and passes the result to `curData.Doc.GetElements`. The names `ot`, `btsFile` and `leFilter` make that chain hard to follow. `outline`, `boxFilter` and `andFilter` read as what they are. In the zoom helper, `movieCorners` is just the result of `actView.GetZoomCorners()`, so `zoomCorners` fits.

I'm only renaming locals and not reworking the logic. The unused `uidoc` in PickElementPoint stays, since a comment already notes it. Removing it is a separate call, and it may be there on purpose. Public method names and signatures don't change, so callers elsewhere in the project are unaffected. Every renamed identifier is local to its method, so there's nothing outside to update. I do need to check that no new name clashes with an existing local or parameter in the same scope. For example, `point` must not clash with `pt` or with anything else in that method.

The same cleanup goes into the sibling extension files touched alongside this one, to keep naming consistent. These include the parameter-definition helper, the view-family selection, the opening filter, curve-loop grouping, point-distance helpers and room-boundary helpers. Tests should confirm behaviour is unchanged. PickElementPoint returns null when nothing is picked. The point search returns only elements that pass both filters. The zoom extent still scales as it did before.